The balance adjustment (J23) books the difference between the expected and actual balance to dedicated cash-flow articles, one for income and one for expense. A fresh database has no such articles, so adjustment has nowhere to post. Startup seeding should create these two locked articles once, and never duplicate them on later starts.

Today SeedData builds the schema from the EF model, creates the default roles through roleManager when they are missing, and then reads Admin:Email and Admin:Password to set up an administrator. Nothing in it touches CashFlowActivities. The adjustment articles are flagged by IsAdjustment, and the API refuses to delete them ("Нельзя удалять записи для корректировки."), so users are not expected to create them by hand. I'll seed them here next to the roles, using the same "create if absent" pattern.

I loop over IsIncome true and false and check for an existing record with IsAdjustment and that IsIncome value. I deliberately don't match on the name, because names can be edited. The income record is "Корректировка остатка (приход)" and the expense record is "Корректировка остатка (расход)". I need Microsoft.EntityFrameworkCore for AnyAsync. I call SaveChangesAsync once after the loop and before the admin step, so a restart that finds both records simply writes nothing. A test should check that filtering CashFlowActivitiesOdata by IsAdjustment eq true returns at least one record and that deleting it is refused. Ideally it also checks that exactly one record exists per IsIncome value after repeated seeding.